Printing and print-layout calculations fail under Mono. Mono does not implement printer measurement graphics, and the page-frame code only half works around this while the physical-margin code crashes outright. Every place that sizes pages for the printer should work the same on Mono as on Windows, so the print paths can be run and tested there.

Right now PageFrame catches NotImplementedException from PrinterSettings.CreateMeasurementGraphics and falls back to Graphics.FromHwnd(IntPtr.Zero), so the screen measures the row height. Print_PHYSICAL calls CreateMeasurementGraphics directly in both of its setup paths with no fallback, so it throws on Mono. The cause is the same in each place: Mono has no printer measurement graphics. Copying the Try/Catch into every caller would spread the fallback around, so I'll move it into one shared helper that takes the PrinterSettings and returns a Graphics. PageFrame and both Print_PHYSICAL call sites then use that helper.

The first Print_PHYSICAL path goes on to call GetHdc on the returned graphics. I still need to check that GetHdc, and whatever reads the device caps from it, behaves on Mono with a screen graphics. The private GetDeviceCaps declaration in Print_PHYSICAL can go from there, though its callers still need a look. A test should pin down that page-frame client bounds and row heights come out positive when no printer measurement graphics is available.